The scenes built around the main camera don't line up with it. The intro doors that the opening reveal swings open are placed at a fixed spot in the store instead of just in front of the camera. The hidden-object and scan promos, which hang in front of the camera, don't reliably face the way it looks. The product held up in the scan promo inherits the camera's tilt instead of standing upright as products do on the belts. On top of that, the interstitial only ever reaches one promo. All of this should look right, and every promo flavour should show up in turn during play.

The builder places the intro doors under ctx.Main at a hard-coded (0, 5, -7). That only works while the main camera sits at (0, 5, -10) looking straight down +z. The camera is now created as a child of main from the start rather than reparented at the end, so I'd rather derive the doors' spot from the camera itself: two units ahead along its view, via ctx.MainCamera.transform.TransformPoint. That keeps the reveal in frame if the camera's placement changes. TransformPoint gives a world point while the child's position is probably local to ctx.Main. The two agree only if Main sits at the origin untransformed, and that still needs a look.

The hidden-object and scan promo roots are created as children of the camera transform. I want them to face exactly where the camera faces, so I reset their localRotation to identity explicitly rather than trusting whatever rotation SceneKit.Child leaves them with. The promo product copy is different. It currently takes identity localRotation, which means it pitches along with the camera. Setting its world rotation to identity instead makes it stand upright like products on the belts, and the spinner then turns it about the camera's axes from that pose. That matters because the scan check compares barcode orientation against the camera, so the starting pose should match a belt product.

For the interstitial, the flavour advances on every exit, including the exits where no promo is shown. With a frequency of three, only the snowman scan would ever be shown. I set flow.Frequency to 2 so the shown entries cycle through sword scan, hidden-object find and snowman scan. I note that reasoning in a comment, since the number looks arbitrary otherwise.

Tests should pin down a few things. The intro doors should sit ahead of the camera along its forward axis. Both promo roots should share the camera's rotation. The promo product should start world-upright. Repeated interstitials should show each of the three flavours in that order. The shared Play helpers (NewPlayer, IntoRound, Until, CurrentScreen) make driving those rounds straightforward.